Board touches still act while the game is paused. A player who taps the board behind the pause screen can pick a piece or swap two pieces, and that spends a move. Input on the board should be ignored for as long as the game is paused.

Today onPanelClick ignores a touch when canMove is false, when gameState is not GameActive, when checkedPossibleMove is false, or when a swap (intercambio) is already underway. None of these checks looks at pausing. The pause probably works by setting Time.timeScale to 0, and the state stays GameActive meanwhile. So a tap on the board still selects elegido, or starts a swap with an orthogonal neighbour. I add Time.timeScale == 0f to the early-return guard and update the summary comment to match. I prefer this over adding a new pause flag or changing gameState, because timeScale is what the pause itself sets. Every other pausing path would need to keep a separate flag in sync.

One edge case: if something other than the pause menu sets timeScale to 0, board input is blocked then as well, which is probably what we want. I still need to check how the pause screen sets and restores timeScale. A test should pause the game, tap two adjacent cells, and assert that moves and the board are unchanged. After resuming, the same taps should swap the pieces.